Tests that run the engine leak state into one another. The mission's static state, such as the list of titans, survives the engine reset between tests. The next test then sees titans left over from the one before. Each test should begin as a fresh launch does, so results do not depend on test order.

EngineTest.Dispose already undoes process-level state that Engine.Reset does not reach. It disconnects PhotonNetwork, sets Mission.isOnlineMode to false, sets OnlineManager.isMMOMode back to true and clears MMONetwork.isReady, then resets the engine and deletes the data directory. The mission's statics live in GameManager, the titans' list among them. Nothing here touches them, so they outlive the reset and carry over into the next test. I will call GameManager.reset() in Dispose next to the other flag resets, before Engine.Reset, and extend the comment so it names the mission's statics too.

Clearing these from the engine's own reset would tie the engine to the game's internals. Dispose is already the place that handles what belongs to the process. I still need to check that GameManager.reset() really clears the titans' list, and that it is safe to call while nothing else is running. A test should fill the titans in one test and confirm that the next one starts with none.